Opening a workout's details takes too much setup: every caller has to create the page and then build and attach its view model. It should be possible to open the details page straight from a workout, a title and a summary/non-summary flag, so callers stay short and consistent.

Right now WorkoutDetailsPage has only a parameterless constructor that calls InitializeComponent. Its comment warns that skipping that call leaves the page empty, because the list and row template come from the XAML. The binding context is probably assigned by whoever opens the page. The view model needs the page's own Navigation, so the page is the natural place to build it.

I'll add a constructor taking a Domain.Workout, a title and a summary flag. It chains to this() so InitializeComponent always runs first, then sets BindingContext to a WorkoutDetailsViewModel built from Navigation and those arguments. Inside the Pages.Workout namespace, Workout is ambiguous, so I qualify it as Domain.Workout and ViewModels.Workout. I'll also drop the unused Models and Syncfusion.DataSource usings and the XamlCompilation attribute, as the other existing pages in this change do.

Callers that build the view model themselves still need a look and should switch to the new constructor. A test should build the page from a workout and check two things: the binding context is a WorkoutDetailsViewModel carrying the title and summary flag, and the page content is not empty.